When something triggers the force effect, the blast goes off around the game-play manager instead of around the object that caused it, so the wrong bodies get pushed. The level-complete analytics event also reports the level before the one the player just finished. Both should match what actually happened in play.

Right now `forceEffect(obj)` ignores `obj` for placement. It gathers colliders with `Physics.OverlapSphere(transform.position, 5f)` and pushes them with `AddExplosionForce(1000, transform.position, 5f)`, so the blast is centred on the manager's transform. I want to use `obj.transform.position` for both the overlap query and the explosion origin. If only one of them moved, bodies would be gathered around one point and pushed away from another. The radius of 5 and force of 1000 stay as they are. A null `obj` would now throw, so I still need to check that callers always pass a live object. A test should spawn `obj` far from the manager and confirm that only rigidbodies within 5 units of `obj` are made non-kinematic and pushed away from it.

In the level-complete branch, `Analytics.LogLevelComplete` is called with `GameConstants.activeLevel - 1`. At that point `nextLevel` has not run yet, so `activeLevel` is still the level that was just completed, and subtracting one is an off-by-one error. Finishing level 1 would log 0. I'll log `activeLevel` directly and keep the call where it is. Moving it after the advance would tie it to that ordering, which is probably more fragile. A test should finish level N and assert that N is logged.